In the roller width scaling loop, the locals are called `temp` and `a`. Those names say nothing about what the values hold, so the loop and the rounding correction that follows it are harder to follow. I want names that describe the values, with exactly the same behaviour as now.

For each entry in `sizes`, the loop scales `newWidth` by `scale` into a float. It rounds that by adding 0.5 and casting to int, then writes the result back into `sizes[i].newWidth`. The rounded value is compared against the current max and min entries to update `maxindex` and `minindex`, and it is added to `width`. The comment after the loop says the widest roller absorbs any excess and the narrowest takes any shortfall. Someone reading that correction needs to tell the unrounded value from the rounded one, and `temp` and `a` don't make that clear.

I'm only renaming: `scaledWidth` for the float and `roundedWidth` for the int. I'm not reworking the rounding itself, such as switching to a Math.Round call. Its handling of negative or midpoint values could differ, and this change shouldn't alter behaviour. Both names are local to the loop body, so nothing else needs updating. A test should confirm that the final widths and the chosen max and min indices are the same before and after.